While a rewards container is open, a move click on an item in the player's own inventory can deposit that item into the rewards. That breaks the rule that the rewards can't be closed until they are emptied. Such a click should leave both inventories unchanged, and a test should confirm it.

The existing test opens the rewards as a container and checks that it holds two items. It then calls InventoryGui.instance.Hide() and checks that the container stays open with the message "Take every reward item before closing." Nothing yet covers the opposite direction. The container's lock is only useful if the player cannot put things into it. A move click from m_playerGrid is the usual way items travel from the player into the current container, so that is the path to guard. I still need to check what the game logic does on that path. The test alone does not settle whether a move click can deposit into this container.

For the test, I add five Stone to the player's inventory with AddItem. I call OnSelectedItem on m_playerGrid with that item, its m_gridPos and InventoryGrid.Modifier.Move. Then I assert that the container still holds two items and that Count("Stone") is still five, so the stone stayed with the player rather than being moved or lost. Placing this before Hide() keeps the later closing checks on the same untouched container.